When a large BOM is exported to the binary .xls format, each row built by the row helper adds its own new cell style and font to the workbook. The format allows only a limited number of cell styles per workbook, so big exports pile up duplicates and can hit that limit. Every row should keep its current look: thin borders, bold 17pt text and 23pt height. Those rows should share styling, so style use does not grow with row count.

Right now the row helper sets the row height to 23 points. On every call it then creates a fresh ICellStyle with thin borders on all four sides and a fresh bold 17pt IFont, and applies them to cells 0 to columnCount − 1. The look never changes, but each call makes a new pair, so a sheet with many rows makes one style and one font per row. In .xls that runs into the per-workbook style cap.

I'll cache the style in class-level static fields, next to the headFont and dataFont statics the class already keeps. I'll also store the workbook it was made in and compare against row.Sheet.Workbook. When the workbook differs, for example on the first call or on a later export into a new workbook, I create the style and font there and record both. Otherwise I reuse the cached style. Tying the cache to the workbook matters because a style created in one workbook must not be applied to cells of another. A plain lazy "create once" would break on the second export. Passing a style in from every caller would work too, but every call site would have to change.

Height, borders, font and the loop over cells stay as they are. Sibling exporter classes have the same per-call pattern, so they need the same fix, each with its own fields. The statics make this not thread-safe, which is probably fine for these exporters but worth a look. A test should check that many rows in one workbook add one style, and that two workbooks each get their own style.